The settings crypto helper is hard to read and review. Several locals carry awkward, auto-style names (rSACryptoServiceProvider, sHA, stream2, text2), one error message is built through a throwaway variable, and a pass-through helper wraps an integer for no visible reason. None of this changes behaviour, but it slows down anyone checking the signing, verification and decryption paths. I want the class tidied so names say what they hold and pointless indirection is gone, with exactly the same runtime behaviour: same exceptions, same messages, same buffer sizes, same provider selection.

Today SettingsCrypto works, but its surface reads badly. CreateRsaProvider keeps its result in a local called rSACryptoServiceProvider. It first tries the plain constructor with the key size from StateCodes.ymi(34), unless PreferCspProvider is set. If that yields null, it checks for Windows, builds CspParameters and constructs again. SignSha1Hash and VerifySha1Signature each hash into a local named sHA. The decrypting reader wraps a CryptoStream called stream2. The XML parameter reader assigns the resource string from ResourceStrings.ymc(12519) to text2 only to pass it straight into string.Format on the next line.

The oddest piece is Identity(int value), which returns its argument unchanged. Its one use I know of is sizing the byte array in the hex parser: new byte[Identity(text.Length / StateCodes.ymi(18))]. It adds a call and makes a reader wonder whether something clever happens there. Nothing does. I will remove it and size the array directly from the division. Because Identity is internal static, I still need to search the rest of the assembly for other callers before deleting it. If one turns up, I either inline it there as well or leave the method in place.

I am choosing plain renames and inlining over anything more ambitious. The code suggests bigger moves: wrapping the SHA1 instances in using blocks, or replacing the StateCodes.ymi and ResourceStrings.ymc lookups with literals. Both would change behaviour or lifetime in ways that deserve their own review. The lookups may be shared with other code whose values I should not assume. I will keep those calls exactly as they are and confine this work to local names, one inlined temporary and the dead helper. That way the result is provably equivalent.

The names I settle on are rsa for the provider, sha1 for the hash object and cryptoStream for the decryptor stream. rsa matches the parameter name already used by SignSha1Hash and VerifySha1Signature, so the class reads consistently. In the parameter reader, inlining text2 keeps the argument order to string.Format, format first and reader.Name second, so the message text is unchanged. The comment there about parameters being imported only after the closing element still holds, because the throw stays at the same point.

The edge cases are mostly about keeping evaluation order intact. In CreateRsaProvider, the try/catch that swallows construction failures must still leave rsa null so the CSP path runs. The non-Windows branch must still be reached only when that first attempt did not produce a provider. In the hex parser, dropping the Identity call changes no arithmetic: the same integer division decides the array length. The FormatException thrown just above it for malformed input stays where it is. In the decrypt path, the using declarations still dispose the reader before the CryptoStream, since declaration order is preserved. DtdProcessing is still set to Prohibit before the first read.

For tests, I want a sign-then-verify round trip with a provider from CreateRsaProvider to confirm the renamed hashing paths agree. I also want the hex parser to produce arrays of the same length and content for a few valid inputs and to throw FormatException for a malformed one. The XML parameter reader should raise InvalidOperationException with the message still carrying the offending element name. Decrypting a known payload should yield the same hashtable as before. These pin down that the cleanup changed only how the code reads.